The segment-length helpers in Module1 still take an unclearly named pointer type and read the measured distance through an unclear accessor. They should now work on the geodetic chain segments and the ProcessTarget measurement, so lengths along a chain come from the ellipsoidal distance in metres. Cached lengths, the zero-distance fallback and the optional scaling must all still work.

GetCachedLength returns the double stored at offset 144 of the segment. ComputeSegmentLength converts both endpoints through target.a(..., true), measures between them with target.c, and falls back to that stored value when the measured delta is zero. When the double at offset 56 is non-zero, it multiplies the delta by the scale stored at offset 208. Both functions take an ayk*, and the result is read with delta.a(), which is unclear. ProcessSource now builds its chain from ChainSegment records and hands them to native code. ProcessTarget.c documents X as the distance in metres and Y as the azimuth. So the signatures should take ChainSegment* and read delta.X everywhere a() was used. I keep the raw offsets, since the stored length at 144 probably lines up with ChainSegment.Length, but I want to confirm that against the struct layout.

The file needs a using for Solbetec.Geodetic. Every caller that passes an ayk* also needs a look. A test should build a short chain with ProcessSource, run ComputeSegmentLength against a ProcessTarget with fixed parameters, and check the result against a known geodesic distance. A second test should use coincident points and check that the stored length comes back. A third should set the scale flag and check the multiplied value.